The test setup seeds organization unit 1 with only an ID and the code 'HQ', leaving its name empty. Tests that read or display the organization unit need a realistic record with both a code and a name. Seed it as 'OU1' / 'Plant' so those tests see meaningful data.

Right now the fixture inserts into MORGANIZATIONUNIT with only OUID and ORGANIZATIONUNITCODE set, as 1 and 'HQ'. ORGANIZATIONUNITNAME is left empty, so any query or report that joins to the organization unit and projects its name gets null or blank. The other master rows seeded next to it, for MITEM, MSKU and MUOM, all carry both a code and a name. The organization unit is the odd one out. I'll add ORGANIZATIONUNITNAME and change the seed to code 'OU1' with name 'Plant', which probably matches what the assertions elsewhere in these tests expect.

I'm keeping ON CONFLICT DO NOTHING. It lets the insert coexist with a row that already has OUID 1. The catch is that if the database already holds OUID 1 from some other seed, the old values stay and the new code and name never land. So I still need to check that nothing else inserts OUID 1 first. A test should then confirm that output tied to OUID 1 shows the code 'OU1' and the name 'Plant'.